The network drive mapper can map and unmap drives, but it cannot report which network drives the system currently has mapped. We need a way to find each mapped drive letter and its UNC path. Then the server can compare the actual state with its configured mappings and act on any difference.

Right now INetworkDriveMapperProvider offers MapDriveAsync and UnmapDriveAsync, both returning FSharpResult<Unit, string>, and nothing that reads back what is mapped. Without a query, callers can only guess at the current state or re-map blindly. I'll add QueryMappedDisksAsync to the interface. It takes a CancellationToken, like its siblings, and returns a List<SystemMappedNetworkDrive> that pairs each drive letter with its UNC. That needs a new model type in the DriveMapping models namespace and a System.Collections.Generic import.

The existing NetworkDriveMapperProvider implementation becomes partial. That lets me write the query as a C# part alongside the existing class instead of growing the existing code. Other implementers and mocks of the interface will probably need the new member too, which still needs a look. Tests should check that an empty system yields an empty list, and that letters and UNCs are parsed correctly. They should also check that cancellation is honored.